In multiRez's Awake, the screen's width-to-height ratio sits in a variable called `val`, which says nothing about what it holds. Anyone reading the resolution-specific camera and crane bounds has to work that out. Give it a descriptive name, and leave the layout behaviour unchanged.

Awake divides Screen.width by Screen.height and floors the result to two decimals. It logs the value, then compares it against 1.5f, 1.33f and 1.77f. Each match adjusts camMovement or dragCrane limits, such as setting dragCrane.xmax to 4f, and each adjustment is guarded by a null check. The local holding the ratio is named `val`, so the intent of those comparisons is only clear after reading the division. I'm renaming it to `aspectRatio` everywhere it appears in Awake: the assignment, the floor step, the Debug.Log and the three comparisons. It is a method-local, so nothing outside Awake references it.

I'm deliberately not touching the logic itself. The exact float equality after flooring, the thresholds and the bounds values all stay as they are, so behaviour is identical. The same kind of naming cleanup is happening in other scripts (`temp`, `up`, `sprendrer`). A quick check is that the logged value and the chosen bounds are unchanged at 3:2, 4:3 and 16:9 resolutions.